In the new-selection screen of an inventory, an article group or brand typed into the item selector (not picked through "...") does not narrow the selection. An unknown or unmatched code can quietly produce a selection of every article. Typed codes should count the same as chosen ones. A code that matches nothing should select nothing and tell the user that no data is available.

On OK, the screen seeds mdseId from itemSelector.MdseId, which the selector fills only when an item is chosen. It then overrides it only when the typed MdseNumber matches a row from BlMdseStructure.LoadByCodePart. The brand goes through as itemSelector.BrandName, which is probably empty when the user only typed a brand code. So a typed group with no match keeps whatever MdseId held, and a typed brand is dropped. Either way sel.CreateNew gets no real restriction and may select the whole range. The selector also needs to record the typed text. Its text-changed handlers should set sBrandCode, sMDSENumber, sModel and sCharValue, so that MdseNumber and BrandCode reflect what is in the boxes.

I start mdseId at -1 and resolve it only from the typed number. I resolve the brand name from BrandCode against BlBrand.GetBrandsDs(false): null means a code was given but not found, and an empty string means no brand code. If a group number was given but matched nothing, or the brand is null, I show GEENGEGEVENSBESCHIKBAAR and skip CreateNew. A wrong code then never widens into every article. A test should type "1010" into txtMDSEStructure, press butOK, and read the stored selection's MdseNumber and article count. It should also clear InventorySelection and InventorySelectionSku afterwards.